The family-group service is hard to read because many locals have names that say nothing or mislead. `ufs` and `pfs` hide what they hold. `strFilter` holds a full SQL statement, not a filter. `view` refers to a plain table entity. The favorites repository is called `userRepository`. In the folder loops the working folders are `two` and `de`. Please rename these locals so each name says what it holds. This is part of a wider naming cleanup across the services. Behaviour, queries and results must stay exactly the same.

The service has several local variables whose names get in the way of understanding it. In `FindByKey`, the permission-user-folder view rows are loaded into `ufs` through a repository named `pfs`. Later they are looked up to fill `FolderLocalName` on each `FamilyGroupPermissionDisplayData`, and nothing in those names says "user folders". The three paged-list methods share one pattern. They build a `filter` string, get an entity instance from `GetInstance(...ProviderName)`, and call `GetSelectTopFrom` and later `GetSelectCountFrom`. Both results go into a variable called `strFilter`, yet that variable holds the SQL passed to `FromSql` and `ExecuteScalar`, while `filter` is the actual where-clause. Calling it a filter invites someone to pass the wrong string.

There are other misleading names. In the group-list method the instance is called `view` even though it is a `FamilyGroupEntity`, not a view entity. In the favorites method the repository for `FamilyFolderFavoriteViewEntity` is named `userRepository`, which looks copied from the method above where that name fits. In the folder-sync code, the folder looked up for the cascade delete is `two`. The new `FamilyGroupFolderEntity` built with a generated `FolderName` and a matching `TopFolderName` is `de`.

I'll rename only these locals: `userFolders` and `userFolderRepository`, `sql` for every SQL string, `instance` for the `FamilyGroupEntity` instance, `favoriteRepository`, `folder` and `newFolder`. In the manager-user method I'll keep `view`, because there it really is a `FamilyGroupManagerUserViewEntity`. I considered also tidying the surrounding logic, such as the repeated paging boilerplate that could become a shared helper. I'm not doing that here. The aim is naming that other services can follow, and it has to be easy to review as behaviour-neutral. Pulling out a helper would change method structure and error handling in the same step. The other services in this cleanup follow the same approach, for example `wc` becoming `whereClause` and `ffs` becoming `managers`.

The main risk is name collisions, because C# rejects a local that reuses a name from an enclosing scope. Before I use `folder` inside the delete loop, I need to check that the enclosing method has no other `folder` local, parameter or lambda variable. The same goes for `newFolder`, `instance` and `sql` in each method. A class field called `instance` would still compile but would be confusing, so that needs a look too. Every use must be renamed with its declaration. The count query reassigns the same `sql` variable after the top query, and that reassignment has to follow the rename as well.

Nothing outside the method bodies changes, so callers, signatures and SQL text stay as they are. Each method keeps calling `GetSelectTopFrom` and `GetSelectCountFrom` with the same arguments and sends the results to the same repositories. For the favorites list, the renamed repository still runs `FromSql`, and the base `repository` still runs `ExecuteScalar` for the count.

A test should confirm nothing moved. The project must build. The existing tests for the group list, the manager-user list and the favorites list should still return the same items, totals and error messages. In `FindByKey`, permissions should still pick up their user and folder local names. Removing a group folder should still delete the matching DMS folder by `FolderName`. A newly added folder should still get `TopFolderName` equal to its generated `FolderName`, and the caller's entity should get that name back before the permission row is created.